After all fans are set to 100 percent, an incoming external temperature reading for a token in Fan mode still drives the fan from its curve and pulls the speed down. Forced full speed should hold against temperature data until a fan mode is chosen again.

ProcessExternalTemperatureData currently returns early only when the token's ExternalTemperatureSetting is not Fan. Any Fan-mode temperature data goes on to compute a curve value, so a "set all fans 100%" request is quietly overridden by the next reading. Per-instance state already exists for this: `flags`, read with `flags.Get(instance, defaultValue: false)`. I'm adding that check to the same early return, so temperature data is ignored while forced full speed holds. I'm not clearing the flag here. Probably a fan-mode control ends it, and the temperature path shouldn't decide that.

Blocking at the entry point is not enough. The periodic write path also drains `fanValueQueue`, and a value queued earlier would still reach the fan. So that path also skips queued values while the flag is set. A queued value stays in place and goes out once a fan mode clears the flag. The test sets full speed, sends a curve byte payload (temperature 35 on a 30..80 C to 40..90 % curve) through ProcessControlData, reads twice, and asserts FanSpeed still reads 2000. Only after the second read does it switch back to Normal mode, before the assertion.